The day and night temperature offsets for a heating circuit are swapped. Reading the day offset returns the controller's night value and the reverse, and writing one changes the other on the boiler. Users setting a daytime offset end up changing night heating instead. Day and night need to map to the right controller parameters, for both reading and writing.

Each heating circuit's settings sit in a block of parameters at 140 + 10 * hk + k. GetDayOffset and SetDayOffset use slot k = 0, and the night accessors use k = 1. The controller's layout is the other way round: k = 0 is the night offset, 1 the day offset, 2 party, 3 on/off, 4 vacation. So both pairs of accessors point at each other's slot. The fix is to swap the slot indices in the four accessors. I don't want to remap anything inside SetHKParameter or GetHKParameter, because party, on/off and vacation are already correct. I'll also add a doc comment above SetHKParameter that records the slot layout so nobody mixes them up again.

The tests need updating to match. Parameter 141 is HK1's day slot, so its value of 65533 should now come back as -3 from GetDayOffset(0), through the Int16 cast. SetDayOffset(1, -3) should write to parameter 151, not 150. The read-back check should then clear and verify 151.